The wrapper classes' constructors that take a framework object or a base wrapper carry [ComVisible(false)], and that attribute does not belong on constructors. Constructor visibility should not be marked this way, so the wrapper sources compile cleanly while COM exposure stays unchanged.

Each wrapper, such as DbParameterReferenceExpression, has two public constructors. One takes the System.Data.Common.CommandTrees node directly. The other takes a base wrapper, such as the generic DbExpression wrapper here, and unwraps it through ClrUtils.UnWrap. Both are marked [ComVisible(false)]. I believe ComVisibleAttribute's usage targets do not include constructors, so the compiler probably rejects it there. The attribute also adds nothing: COM activation only uses a parameterless constructor, so these parameterized ones are never reachable from COM anyway.

Removing the attribute is simpler than adding some other hiding mechanism, and it keeps the same behaviour. The constructors stay public and callable from managed code. I am doing this across the sibling wrappers too: DbOrExpression, DbProjectExpression, DbNullExpression, DbOfTypeExpression and the Xsl runtime ones. The XmlQueryRuntime comment saying it is hidden from COM remains true in effect. The real check is that the project builds and the COM type library exports the same class set.